When the platform-specific XHelpers.PAccess assembly sits next to the program as a build without a strong name, locating UnsafeHelpers fails on load, because only the strong-named identity is requested. The helper should find and use that local assembly too, so such deployments keep working.

Right now the code first scans the already loaded assemblies for XHelpers.PAccess. If none is found, it calls Assembly.Load with the full strong-name identity: version 0.0.0.0, neutral culture, PublicKeyToken c475c4a794479202. When the copy next to the program has no strong name, that bind fails, and the exception escapes before pinvoke.GetType ever runs. Most likely it is a FileLoadException or FileNotFoundException, and both derive from IOException.

I'll keep the strong-name attempt as the preferred path and catch IOException only. On that failure I retry with the simple name "XHelpers.PAccess". Catching the base IOException covers both the mismatch case and the not-found case without widening to every exception. If the simple-name load also fails, that error propagates as before. GetType still uses throwOnError, so a wrong assembly shows up clearly. A test should load with only an unsigned copy present and check that UnsafeHelpers resolves.